Queueing a call to run on the main thread is not safe when it is done from worker threads. Calls made during the frame's flush, or from several threads at once, can be lost or corrupt the pending list. Queued main-thread calls should run reliably, each one exactly once.

Right now the method that queues main-thread work does `m_MainThreadCalls += call` while Valid holds. Update checks the field for null, invokes it, then sets it to null. A delegate combine is a read-modify-write, so two threads queueing at once can drop one of the calls. Worse, a call queued after Update invokes the delegate but before it clears the field is wiped out without ever running. Callers probably queue from worker threads, since that is the reason to marshal to the main thread, so these races are real.

I'll add a private lock object and guard the combine with it. In Update I'll take the lock only long enough to copy the delegate into a local and clear the field, then invoke the local outside the lock. Invoking inside the lock would stall any worker thread that queues more main-thread work until the calls finish. Anything queued during invocation simply runs next Update. A test should queue from many threads concurrently and assert every call runs exactly once. It should also cover a call that queues another call, which should run on the following Update.